The fillet center calculation in ExtendedPrimitives uses meaningless local names such as `z`, `divB_MdivID` and `vector3`. That makes the geometry hard to follow and risky to change. The names should say what each value means, and the computed center must stay exactly the same.

The constructor first sets StartAngle and AngularLength, then places the fillet arc's Center. To do that it takes filletRadius divided by the sine of half the angle between the two lines. That value is the distance from the lines' intersection to the arc center along the angle bisector. The bisector direction is angleFrom plus half of angularLength, plus π when angularLength is not positive. The code then builds an XZ offset from those two values and adds it to lineIntersection. The math is correct, but `z` reads like a coordinate, `divB_MdivID` is unclear, and `vector3` says nothing. I will rename them to centerDistance, bisectorAngle and toCenter.

This is only a rename. No expression, branch or operand order changes, so results are identical bit for bit. That includes the existing behaviour when sin(angularLength/2) is zero. The other primitive files and LevelLoaderManager get similar renames. A test should check that Center is unchanged for a few positive and negative angularLength values.